Saving, loading and locating the compressed settings and data files is fragile. When writing the gzip data throws partway through, the file stays open. The application then cannot save again or reopen that file until it exits. Reading a file has the same problem: a corrupt or truncated archive leaves the underlying file stream open. The settings path is also put together with a hard-coded backslash, so it is wrong on platforms that use a different separator. File handles should always be released, even when an error occurs, and the path should be correct on any platform.

The save routine opens a FileStream, wraps it in a GZipStream, writes the bytes, and then closes gzip and fs by hand. If Write throws, neither close runs, and the handle leaks. ReadFile opens the file with File.OpenRead and reads all its bytes into a MemoryStream. It then decompresses byte by byte through a GZipStream and closes gzip and fs at the end. Any exception in between, such as invalid gzip data, skips fs.Close() and leaves the file locked. The settings path helper formats "{0}\{1}", which only works where backslash is the separator.

For saving, I'll stack two using blocks, one for the FileStream and one for the GZipStream. The gzip stream is disposed first, which flushes the compressed trailer, and the file stream is disposed after it. The order matters: if the file were disposed before the gzip stream, the output would be truncated. For reading, the FileStream is what holds the OS handle, so I'll put it in a using block and return from inside it. I'll leave the MemoryStream and the GZipStream as they are, with the explicit gzip.Close(). Neither holds an external resource, so a thrown exception there can't lock anything. I could restructure the whole read loop, but that isn't needed to fix the leak. One thing I'm not touching: fs.Read's return value is ignored, which is an existing quirk of this code. For the path, Path.Combine replaces the manual format. The caller builds settingsFolder, so it probably needs a look to confirm it never already ends in a separator.

Tests should cover three things. First, a save followed by a load round-trips the same string. Second, after ReadFile throws on a file with garbage contents, the file can be opened or deleted right away. Third, the settings path matches Path.Combine of the folder and the versioned configuration name.